The edit buttons on the pack panel (change name, price, rate, value, closing position, remove from inventory) each repeat the same steps by hand: clear state, set the mode for the next scan, close the panel, refresh the status and return focus to the scan box. The copies differ only in which mode they set, so adding a new edit button or changing the shared flow means editing six places and risks them drifting apart. I want that flow written once, with each button stating only its own mode. Visible behaviour must stay the same.

Today each click handler calls Clearmods and clearmodes, sets its own flags, calls Dispose on p_Central, calls currentstatus and focuses richTextBox1. ChangePackNameClick sets ModSlot3 and select 5. Price sets ModSlot2 and select 6, rate sets ModSlot1 and select 8, and value sets ModSlot9 and select 9. RemovePackFromInventoryClick only sets ModSlot5. ChangePackClosingPositionClick sets ModFlag and also writes a prompt into textBox1. The comment above the handlers already describes a single shared sequence, so the copies are pure duplication.

I'll put the shared sequence into one private helper that takes an Action for the mode-specific assignments. The Action runs at the same point as the inline assignments did, after clearmodes and before the panel is disposed. That matters because clearmodes must not wipe the new mode, and the mode has to be set before currentstatus reads it. I could pass the slot number and the select value as parameters instead, but the handlers touch different fields: some set select and some don't, and one sets a bool flag instead of a slot. A delegate covers all of them without extra arguments or branching. The event handlers stay as they are, so the designer wiring is untouched.

The closing-position handler is the one edge case. Its textBox1 prompt now gets written after richTextBox1 gets focus rather than before. It is still written after currentstatus, so currentstatus cannot overwrite it. Focus on another control shouldn't affect textBox1's text, but I'll check that nothing tied to richTextBox1 getting focus touches textBox1. A test should press each button and check that the right slot or flag and select value are set, the panel is gone, focus is on richTextBox1, and for closing position the prompt text is shown.